The event popup stores the remaining wait time in a field and parameter called processMin. The value is really a count of seconds: it is formatted as hours, minutes and seconds, and a comment has to warn readers that the name is wrong. That misleads anyone who reads the popup code or calls its InitData, and it makes unit mistakes likely. The field and parameter should be named for what they hold, and the warning comment should no longer be needed. The popup should behave exactly as it does now. The same clean-up of misleading local names is wanted in a few nearby popup and manager files.

Right now EventPopupContent keeps processMin and takes it as an InitData parameter. The value is treated as seconds everywhere it is used. The display divides by 3600 for hours, takes the remainder over 60 for minutes and takes the remainder for seconds, so 3725 shows as 01:02:05. The periodic check compares it with the result of RefManager.player.CanFireEvent. YESBtnOnClick uses "greater than zero" to choose between the confirm-and-reset path and the normal path. The comment next to the formatting says that the name lies about its unit and gives the 3725 example. That means the name is the real problem.

I'll rename the field and the parameter to processSecond and cut the comment down to the 3725 example. The alternative is to keep the name and store real minutes, converting wherever the value is used. That would change the arithmetic, and it would change what CanFireEvent's return value is compared against, which risks behavior changes for no benefit. A pure rename keeps every comparison and every formula identical. The zero boundary stays strict (`> 0`) in both the display branch and the click handler, and the re-init still happens only when the stored value differs from the fresh one.

InitData is public, and its parameter name changes. Callers that pass the value by position are unaffected. Any caller that uses a named argument `processMin:` would break, so I still need to search for that. I'm also tidying misleading locals elsewhere in the same spirit. In the library popup code, the MasterHeroe and MasterItem casts should no longer be named masterMonster. In the load step, the BGBossCalc result goes into a popup message, so bossSummary fits better than bossID. In TwitterPopupContent, c and d become countColor and postColor. None of these touch logic.

A test should pin the observable behavior. InitData with 3725 should produce hour, minute and second parts of 01, 02 and 05. A value of 0 should take the non-waiting branch. The yes button should open the confirm popup only when the value is positive. The tick should re-init only when CanFireEvent returns a different value.